The Blender script helpers that emit circle-creation lines format their numbers with the machine's current culture. On a system whose locale uses a comma as the decimal separator, the generated Python gets values like "1,5", which breaks the script or splits one argument into two. The output should always use a dot decimal separator, whatever the locale.

Both GetCircle overloads, the Vector2 one and the Vector3 one, build a bpy.ops.mesh.primitive_circle_add call with string.Format and no format provider. That means radius and the position components are rendered with the current thread culture. Under a German or French culture a float like 2.5 comes out as "2,5". Inside a Python call such as "radius = 2,5" that is no longer a single number: it breaks the call, and inside the location tuple it shifts every coordinate. The fix is to pass CultureInfo.InvariantCulture as the first argument of each string.Format and to add the System.Globalization using. I could instead call ToString on each float, but the invariant-culture overload keeps each format string in one piece and covers every placeholder in a single step.

The tests also import System.Globalization, so other script-generating code probably needs the same treatment. The script builder in DCELUtils still needs a look. A test should set a comma-decimal culture, such as de-DE, call both GetCircle overloads with fractional values, and assert that the output contains dot decimals.